Comparing two alarm-like definitions with the equality check throws a NullReferenceException when the first one has no active, inactive or ack macro, or no category priority or description. Two objects that both leave these fields empty should compare equal, and a null field on only one side should simply compare unequal.

The comparison method chains field checks between `first` and `second`. Colors, `MustAck`, `LogToFile` and `DialogMode` use `==`. `ActiveMacro`, `InactiveMacro`, `AckMacro`, `CategoryPriority` and `Description` call `.Equals` on the member of `first`. When one of those members is null on `first`, that call throws instead of returning false. These fields are probably optional in the source data, so they will often be null. I'll switch those five checks to the static `Equals(a, b)`. It treats two nulls as equal and one null as unequal, and otherwise still defers to the instance `Equals`, so any custom equality on the macro or priority types is kept. Using `==` would silently drop to reference equality for class types that don't overload it, so I'm not doing that.

`AckUserLevel.Equals` keeps its current instance call here. Whether it can be null still needs a look. Tests should cover both sides null, only `first` null, only `second` null, and equal non-null values for each of the five fields.